In the EPFDPrepare drawing code that spaces out satellite numbers, the measured text width sits in a local called `test`. That name says nothing about what the value is, so the step loop is hard to read. Rename it to say what it holds, and keep the behaviour exactly as it is.

Today the code measures the widest satellite label, `maxSatNumber.ToString()` in `labelFont`, with `mgfx.MeasureString` and rounds it up to an int. It keeps that in `test`. The loop then raises `numberStep` until `satCellSize * numberStep` is at least that width plus 4 pixels. The comment above the loop talks about a "20 px wide number", but the variable name `test` never says it is a width. A reader has to trace the measurement to see what the loop compares. I'll rename it to `satNumberWidth` so the loop condition reads the way the comment explains it.

This is a rename only. The measurement, the ceiling, the `+ 4` margin and the `<` comparison all stay the same, so the step values do not change. I'll look for any other use of `test` later in the same scope and update it too. Nothing new needs a test, because the drawn output should be the same; an existing rendering check, if there is one, should still pass.